The test comments across the suite point at "Job" numbers, for example "Job 39:", "Jobs 41 to 45" and "(job 34)". These numbers come from a numbered job list that someone reading the tests does not have. A reader cannot use a reference like "job 34" to find anything. The numbers also go stale whenever that list changes. Each comment should say in plain words what the test covers, with no job numbers, while keeping the description it already gives. That way the tests explain themselves to anyone reading them.

In this file, the header comment on ToolsTests starts with "Jobs 39 and 41 to 45:" before it lists the areas: popups, the mini-game, the admin's cheats, analytics and the heartbeat, local notifications, and the daily refresh. Each test then opens with a "Job N:" prefix. The heartbeat has two tests and both carry "Job 43". The words after each prefix already describe the behaviour the test pins down, for example that a wrong password shows an error which is answered by closing it. The number adds nothing a reader can use.

The smallest fix is to drop the prefix and capitalise the first word of what is left, so "Job 39: a wrong password…" becomes "A wrong password…". I considered turning the numbers into topic names such as "Popups:". The file header already names the topics, and each comment's first words say the same thing, so that would only repeat them. I also considered keeping the numbers and adding the job list somewhere in the repository. That would mean keeping the list up to date, and readers would still have to look something up. Rewording only the comments leaves the code, the test names and the [Fact] attributes untouched.

The other test files need the same treatment so that no job number survives anywhere: the start, mission, store, social, battle, crew and main-screen test files, and probably others I still need to check. Some references are inline rather than prefixes, such as the "// job 34, from a chat row" trailing comment and "(job 34)" in the middle of sentences in the battle tests. There I remove the reference and keep the rest of the sentence grammatical. Where a comment used the number as its subject, as in "Jobs 20 and 40 on one path", I name what the jobs stood for, here "a ship battle and the space world". I will search the whole project for "Job" and "job" followed by a digit to catch any I miss.

Nothing changes at runtime, so no new test applies. The existing tests still have to compile and pass, which confirms the edit touched only comments. A final search for job numbers should come back empty.